When a reader moves quickly between scenes, the audiobook narration or background music can end up belonging to an earlier scene. Both clips load asynchronously, so if an older scene's load finishes after a newer one, it replaces the newer clip. The audiobook and music sources should always end up with the clips for the scene currently shown. A load that completes after the scene has changed must not replace anything. Otherwise narration and music can fall out of step with what the reader is viewing.

Right now the audiobook loader and LoadMusic each clear their source's clip. They then build a path from vbookSceneSO.scene.Value, check for the .mp3 extension, and assign the result of awaiting webRequestHandler.CallAudioclipWebRequest straight to audiobookSource.clip or musicSource.clip. Whichever await resolves last wins. The existing comments already admit this: an older load can finish last and overwrite a newer clip.

My fix is to capture the VBookScene at the start of each load. After the await, I only assign the clip if vbookSceneSO.scene.Value is still that same scene. If it isn't, the clip is discarded, and the newer load, which cleared the source when it began, is responsible for assigning. I considered cancelling the web request or keeping a per-loader request counter. This approach is smaller because it reuses the scene reference the code already reads, and it changes nothing in the web request handler. I'll rewrite both comments to describe the new behaviour.

There are edge cases. The check compares with ==, so what counts as the same scene depends on how VBookScene defines equality; I probably need to look at whether it is a class or a struct. If a struct compares by value, re-entering an identical scene still counts as current, which is harmless. Reloading the same scene twice leaves both loads eligible to assign, but they would assign the same file. A dropped clip is never assigned, and whether it needs explicit destruction is still worth checking. A test should start a slow load for scene A, switch to scene B with a fast load, and then confirm that the source still holds B's clip once A resolves.